After the hero clears level 5, going home and pressing Play tries to load level 6, which does not ship. This must not break the game. The failure should be logged, and the player should still be able to pause and return to the main menu. A test should cover this path.

The level test already drives the hero to the end of level 5. It checks that Game.Level and Saved.MaxLevel are both 6, that the win panel reads "Bonus: 300", and that the coin total is 300. After that it stops, so nothing covers what happens next. From that state, Play asks for level 6. Since no such level ships, the load fails. Probably the load path throws or leaves the game without a playable scene. That would strand the player or break the menus.

I want that failure handled by logging the fault and carrying on. Silently falling back to another level would hide the problem, and crashing is worse. The test continues the same run. It taps Home on the win panel, then BtnPlay on the main menu, and waits. Then it opens the pause panel from the in-game menu and taps Home there. Last, it asserts that the main-menu Play button is shown again. This pins down that the menus still respond after a level fails to load. The loader code itself still needs a look so that the fault is caught and logged.